The test project has several private copies of the same helpers. One is the routine that waits for a modal dialog of a given type to show and then acts on it. Another finds a control by name at any depth. Each copy sits in a different test class, and one of them quietly differs from the others: it stops its timer instead of disposing it. I want one shared version of each, used by every test, so that dialog-driving behaviour is the same everywhere and a fix only needs to be made once.

Right now JobFiles carries its own OnDialog<T>, which starts a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for a visible form of type T, and once it finds one it disposes the timer and runs the action. CycleLogJobTests has a near-copy that calls Stop instead of Dispose and returns the timer. WindowJobTests inlines the same loop inside its Click<T> helper and keeps a private Find<T> as well. The tests that drive GittConfigWnd, GittExportWnd, GFConfigForm and LineChartConfig call the JobFiles copy.

TestFrame is already the shared home for reflection helpers like Get, so I'll put OnDialog and Find there and keep the dispose-on-first-hit behaviour. Nothing uses the Timer that the CycleLog copy returns. In TestFrame I have to write System.Windows.Forms.Timer in full, because System.Threading is also imported there. That file also needs System.Linq for OfType and FirstOrDefault. In this file I drop OnDialog and point the GITT calls at TestFrame.OnDialog, and I update JobFiles' summary so it no longer mentions dialogs. Click stays here for now. The other test classes switch to the shared helpers too.

Since the tests share static settings state and one display, it makes sense to turn off xunit parallelization at assembly level while I'm in TestFrame. A stray timer from one test could otherwise catch a dialog opened by another test. The existing GITT export and config tests are the check here. They should still pass unchanged, because the shared helper acts on the first visible dialog of the requested type exactly as the old one did.